The system agent test checks which entries end up in the DiskA archive. It does not check what the bundled installer configuration says. Extend the test so it also confirms that the DiskA archive's OpenInstallerConfigurationFile.xml maps source "DiskA" to destination "\DiskA". That way a wrong restore mapping is caught even when the entry list looks right.

Right now the test collects the produced archives and uses CollectionAssert.AreEquivalent to check that a[0] holds exactly "DiskA/OpenCNC/User/Registry.Dat" and "OpenInstallerConfigurationFile.xml". That proves the configuration file is present, but nothing about its contents. If the generator wrote the wrong source or destination, the archive would still pass, and the installer would restore files to the wrong place.

I'll open a[0] with ZipFile in a using block so the handle is released before the later Directory.Exists check. Then I'll read the configuration entry through GetInputStream with a StreamReader, and use StringAssert.Contains to look for source="DiskA" destination="\DiskA". Matching a substring rather than parsing the XML keeps the test short, but it depends on the attribute order and quoting, which I accept. The backslash in the destination needs escaping in the C# literal. The test should pin exactly this mapping for the DiskA archive.